The navigation code in this file is hard to follow because several names say nothing or mislead. The two fallback lookups are called by numbered names that don't say they go through the object manager. A variable called propertyAccessor holds any fallback match, including plain methods. tryToShow takes a parameter named codeType that is really a CodeElement. The class-name parser keeps generic parameter counts in a list called namesOfGenerics. I want these renamed to say what they hold or do, with behaviour unchanged, so the navigation paths are easier to read and maintain.

The entry point picks between two strategies. First it tries navigateToClass or navigateToMethod, which search the code model. If that finds nothing, it falls back to navigateToClass2 or navigateToMethod2, which go through the object manager, as the comment above the call says. The "2" suffix tells a reader nothing about that difference. They have to open both methods to learn which is which. I'll rename them navigateToClassByObjectManager and navigateToMethodByObjectManager. That way the call site reads like the comment. Both are private, so no callers outside the class change. Each also passes its own name as a string to ThreadHelper.ThrowIfNotOnUIThread, and those strings need to follow the rename so the diagnostic names the right method.

In navigateToMethod the local propertyAccessor is misleading. It does get set when a property matches propertyName. But it is also set for any function whose name matches, before the parameter count is checked, and the inline comment admits this can be a false positive. At the end it is what tryToShow gets before the code falls back to showing the whole type. So it is really a fallback element, and I'll call it fallbackElement. It is local and the logic around it stays as it is.

tryToShow takes a CodeElement but names the parameter codeType. That is confusing, because navigateToMethod passes both fallback elements and a casted codeType into it. Renaming the parameter to codeElement matches what it is. tryToShow is public, so any caller using named arguments would break. C# callers normally pass by position, but a quick search for "codeType:" is worth doing to be sure.

The class-name parser builds two parallel lists. One is named namesOfGenerics, but it holds ints: 0 for the first part and genericParamCount for each later part. The ClassNameToShow constructor already calls the parameter numberOfGenerics, so renaming the local to match removes the mismatch. In the same parser, pos2 is the index of the closing '>' used to cut an operator name out of a part that starts with '<'. I'll name it closingBracketPos, next to the existing angleBracketPos. The Substring bounds stay exactly the same: start at 1, length closingBracketPos minus 1, guarded by closingBracketPos greater than 0.

A few smaller cleanups come with it. In findClassCodeType, myVisited becomes visited. That matches the parameter name in findCodeType and drops the "my" prefix that looks like a field. In the project loop, type2 becomes type, since no other type variable competes there. Where the server socket starts, the temporary endPoint exists only to read Port, so the cast and property access can go in a single return. The port value and exception handling do not change.

None of this should change behaviour, so the tests should confirm the outcomes stay the same, not cover new paths. A class-navigation request where the code model finds nothing should still reach the object-manager path. A method request whose name matches but whose parameter count differs should still land on the last name match rather than the type. Parsing a nested generic name with an operator part should still produce the same operator name and the same generic counts per part. The server start should still return the bound port.